GameData does not compile against the current ItemPart and DataOutputStream classes. The version-update loop and the saving of the "InfoDynamicObjDownload" record both fail to build. The project needs to build so that clothes versions are updated and the dynamic-object download list is saved again.

The version-update loop walks the item parts. When a part's idData or idDataComponent matches ID, it assigns newVersion to versionData or versionDataComponent. ItemPart declares those fields as short, and newVersion is probably an int, so the implicit narrowing is rejected. I'll cast to short rather than widen the ItemPart fields. Other code probably reads and writes them as shorts, and the server's versions likely fit in that range. The loader and DownloadObject both use short for versions too.

The save method calls dos.writeBool, but DataOutputStream only offers writeBoolean. Renaming the call keeps the record at one byte per flag, after the type byte and the two shorts. The matching load code still needs a look to confirm it reads the fields in the same order. A test should save and reload that record, and check that an update stores the new version.